Importing settings from an export file wipes all import-target INI files in the settings folder before any attachment is decoded. If the export was made with a different password, or an attachment is corrupt, the import reports a decode error but the user's current settings are already gone. A failed decode should leave the existing settings files untouched.

Right now ImportINIFileStrings calls DeleteImportINIFiles as its very first step. Only after that does it build the CryptoP2 from INIAgentENV.WebServicePassword and create the exclude folder under the temp path. A DecodeException during the later per-file processing becomes INIFileImportResult.DecodeError, but by then the settings folder has already been emptied of its import targets. The deletion is there so the folder afterwards holds exactly what the export carries, and I want to keep that. It just has to come after we know every attachment decodes.

The cheapest option is a validation pass. Before any deletion, I decode each string in inAttachmentINIFiles once and return DecodeError on the first DecodeException. Only then do I call DeleteImportINIFiles. The alternative is to decode everything into a list and reuse it in the main loop. That would avoid decoding twice, but it means restructuring the existing loop, and the extra decode costs little. The exclude folder is still created before the check, so an early return leaves an empty temp folder behind. That was already possible before and is probably cleaned up by whoever receives outExcludeFileFolderPath, which needs a look. A test should give one valid and one undecodable attachment and confirm that the result is DecodeError and the existing INI files still exist. A second test should confirm that a fully valid import still replaces the old set.